Some local names in the value conversion code mislead the reader. A variable called `str` holds an `IConvertible`, not a string, and `businessKeyType` holds a constructor, not a type. The related type-discovery code also misspells "Parameters". I want these names to say what they hold, with conversion behaviour left exactly as it is.

In the enum branch, the value is cast with `as IConvertible` and the result is stored in `str`. It is then formatted with `ToString(CultureInfo.InvariantCulture)` and passed to `Enum.Parse`. The name makes it look as if the value is already a string, which hides the point of the branch: numbers are formatted invariantly before parsing. In the business-key branch, `GetConstructor` returns a constructor, but the result is stored in `businessKeyType`. That reads as if `Invoke` were being called on a `Type`. I'll rename them `convertible` and `businessKeyConstructor`. Each variable is local to its branch, so no other code depends on these names.

Alongside this I'll fix the private `MatchParamters` in the type-discovery code to `MatchParameters`, updating its one caller in the same file. Other files also change with this, and they probably need the same kind of check. Behaviour does not change, so no new test is needed. The existing conversion tests for enums from ints and strings, and for business keys, should still pass unchanged.